The balance numbers for Zabuza's mist and Kijin kit are hard-coded literals scattered across several components. In the mist component, these are the three-second Silent Kill repeat window under Kijin or blinding, the 10-unit hidden-tracking range and the 1.5-second Mist Rush on entering the cloud. Tuning any of them means hunting through files, and the same value can drift out of sync between places. The mist code also uses unclear local names (cutting, mimed). The tuning values should live in one shared place, with behaviour left unchanged.

Right now SilentKill takes two flags from the body. One is whether it has kijinBuff, the other is whether ZabuzaKizuna.BlindedByTaka holds for the victim. If either is set, a repeat on the same victim is refused when less than 3 seconds have passed since the last recorded time. Otherwise it is refused only when the recorded zone is the current cloud. The hidden check squares a literal 10 to get its distance threshold. Entering the cloud adds mistRushBuff for a literal 1.5 seconds. The local names cutting and mimed don't describe what they hold. They mean "in Kijin" and "victim blinded", so I'll rename them to demon and blinded.

The other Zabuza components are moving to ZabuzaStaticValues as well. That covers Kijin duration, kill extension and cap, attack speed, lifesteal, invisible duration, the move-speed bonuses and iron gains. So this file should read kijinSilentKillRefresh, hiddenRange and mistRushDuration from the same class instead of keeping its own constants. I'm keeping the range as a value I square locally rather than storing a pre-squared constant, because a tuner thinks in units, not units squared. The ternary stays exactly as it is; only the literal is replaced. The comment above the range still says 10 units, so it should be checked against whatever value ends up in the shared class.

The shared class has to hold 3, 10 and 1.5 for these entries, or the behaviour silently changes. A test should pin three things. The first is that a victim in the same cloud is refused without Kijin and allowed in a new cloud. The second is that with Kijin it is refused under the refresh window and allowed after it. The third is that Mist Rush lasts its configured duration on entry.